When an archer enters the temple trigger, the script tries to switch off its patrol script by a type name that the archers no longer carry. This breaks the archers' change from patrolling to attacking. The trigger needs to work against the patrol component the archers actually use now.

Right now triggerTemple2's OnTrigger handler checks the name of the collider. For EnemyArcher1 or EnemyArcher3 it disables Archer1's patrol component and enables its ArcherEnemyAI. For EnemyArcher2 or EnemyArcher4 it does the same for Archer2. The patrol component is looked up as PatrolBehaviornew. The project is moving the archers and other enemies over to PatrolToplayer; SwitchScript, moveaway and the EnemyNormal scripts are being retargeted the same way. So once PatrolBehaviornew is gone or off the prefabs, this cast either fails to compile or GetComponent returns null and the trigger throws.

The fix is to swap the type in both branches to PatrolToplayer and leave the name checks and the ArcherEnemyAI enabling as they are. I could make it generic through Behaviour by string name, which is how triggerTemple4 is now written. But the rest of the codebase uses typed lookups, so I'll stay consistent. I still need to check that both Archer1 and Archer2 prefabs really carry PatrolToplayer. A test should confirm that each named archer entering the trigger leaves its patrol disabled and its AI enabled without a null reference.